The main window routes edit commands (keyboard shortcuts, context menus, the ribbon's Edit tab) in three places. Commands raised in the Dashboard go to the asset tree they come from, commands in the Layers panel go to the active project's layer list, and everything else goes to the active document. The asset trees and the layer list attach their own command sinks, so the window's panel-specific routing duplicates that work and ties the window to panel internals. The window should only forward commands that no panel handles, sending each to the first active-document sink that registers it.

Right now ForwardEditCommands calls ForwardToSinks three times. It calls it on DashboardSplit with a sink picked by AssetTreeOf from the command's OriginalSource. It calls it on LayersSplit with the ProjectMapLayerManagerViewModel sink of the active view model cast to ProjectViewModel. It calls it on the window itself with SinksOf the active view model. Each binding tries its sinks in order and stops at the first one that reports handled. A command that no sink registers bubbles on to the parent elements. So a Dashboard or Layers command that the panel's sink does not handle still reaches the window binding and the active document.

The asset trees and the layer list attach their sinks themselves, so the two panel bindings do the same job a second time. They also make the window depend on FolderBrowserModel, TreeNodeViewModel and ProjectViewModel. I want to drop those two calls and the AssetTreeOf helper. Only the window-level binding over SinksOf(MainViewHost.Instance.ActiveViewModel) stays, so ForwardToSinks has just one caller and can be folded into ForwardEditCommands. I prefer deleting this to keeping the generic helper with a single caller. The helper's per-source selector exists only for the panel cases.

The main risk is context menus. AssetTreeOf handled commands raised on a tree node's context menu by reading the node's DataContext. I still need to check that the tree's own sink covers commands routed from a node's context menu. I also need to check that the panels' bindings mark a command handled when their sink takes it. Otherwise it would also reach the active document. A command no panel registers should still fall through to the document, as it does today. Once the Func-based helper is gone, some using directives may become unused and should be checked.

A test should cover four cases, for both execute and CanExecute. Delete or Copy on an asset tree node, from the keyboard and from its context menu, acts on that tree and not on the document. The same commands in the Layers panel act on the layer list. Outside those panels they reach the first registering sink of the active document. A command no sink registers stays unhandled.